The other menu's name change and data transfer entries don't do anything useful yet. The name change field is reachable only through the profile screen. The data transfer entry has no screen at all, so a player can't see the ID the server issued to their account, which is the ID they need to move their data to another device. The name change entry should open its own page. The data transfer entry should open a page that shows the account's transfer ID under a "Data transfer" header, and back should return to the other menu. Tests should cover both flows.

Today the name-change test taps "btn_profile", waits for LLState_Lobby_OtherProfile, and types into that screen's "user_change_btn". It then checks that "Ken" reaches the server's nickname, ParameterUserProfile's "name" label and the profile's "user_name_text". A name change page state, LLState_Lobby_OtherNameModify, is already among the other menu's child states. What's missing is an event that selects it from the menu, so I'll add Event_Select_NameModify to APEvent_Lobby_Other. I'll move the test to tap "btn_name", wait for that state, and read the input and the "user_name_text" label from Lobby_OtherNameModify. The assertions on the server and on ParameterUserProfile stay the same. Probably the page reuses the profile's name part, so the child names should carry over, but that still needs a look.

For data transfer, I'll add LLState_Lobby_OtherIdIssued as another child of LLState_Lobby_Other, selected by Event_Select_Takeover. Its handler fills "user_id_text" from ParameterUserProfile.OwnerProfile.userUidD12 in OnEnable, and backState returns LLState_Lobby_Other. The footer's back target has to be rebound one frame after the screen shows, because the screen transition clears the target when it finishes; binding it in OnEnable would lose it. I'll also have Select call APEvent_Lobby_Home.callInformationWindow, so a screen with an information message shows it.

The new test, J29, opens the page through OpenOther with "btn_takeover". It asserts that the lobby header reads "Data transfer" and that "user_id_text" matches the server account's "userUidD12". It then waits briefly before tapping "btn_back", so the rebinding has happened, and checks that the other menu is shown again and the ID page is not.